The quality-check query in the Xray API cannot narrow results to leftover checks, and callers have no way to ask for the total result count, which they need for paging. Both should be optional query options, so existing callers keep working unchanged.

The query method on the quality-check service interface already takes a set of optional filters: sort field, sort direction, standard type and QualityCheckType. I'll add two more optional parameters at the end, onlyCheckLeaveOvers and returnTotalResultCount. Both are nullable bools defaulting to null, so "not specified" stays distinct from false and current call sites compile as before. The file imports both the DeviceService and Media type namespaces. Once the new shared types are involved, MediaInfo probably becomes ambiguous between them. I'll pin it with an alias to the DeviceService version instead of qualifying every use.

Every implementation of this interface and any proxy or mock needs the new parameters. That still needs a look across the project. Tests should check that omitting both flags behaves as before, that the leftover filter actually narrows the results, and that the total count is filled in only when it is requested.